The unit-conversion utilities are missing several conversions that the slide, Excel and chart rendering code needs. Today there is no way to turn a pixel width into points at a given DPI, or a point width into an Excel column width. There is also nothing that gives DrawingML angles from degrees, or that brings text rotation into the range chart text accepts. Rounding a measure to an Int32 attribute should also read naturally at call sites.

Today this utility class converts some measures, such as a percentage times 50. It also offers a static ToInt32Value that rounds a double with Math.Round. The new renderers need pixel-to-point conversion at an arbitrary DPI, so I will scale by PointsPerInch over the DPI. I will reuse the class's existing PointsPerInch and PixelsPerInch constants rather than hard-coding 72 or 96. For Excel column widths I will convert points to pixels and divide by the 7-pixel default digit. I will truncate to 1/256 of a character, which is the same step Excel uses; the 52.5 pt to 10 example should pin that down. DrawingML angles are 60000ths of a degree.

For rotation, I will take the value modulo 360 and fold it into -180..180, then clamp to -90..90. That makes 270 give -90 and 135 give 90. A negative input such as -270 should fold to 90. Turning ToInt32Value into an extension method keeps existing static calls working, because an extension method is still an ordinary static method. Tests should cover the column-width example, the two rotation cases plus a negative one, and the pixels-to-points conversion at 96 and at 72 DPI.